Several names in the device management window say something the code does not do, and that keeps misleading readers. The two helpers that format device, system and group IDs are named as if they shorten the IDs, yet both return them in full. The list built before removing devices is named as a list of IPs but holds friendly names. A button created locally is named like a field. I want these names to match what the code does, with no change in behaviour, so the next person reading or editing this window is not misled.

This is a naming cleanup with no change in behaviour. The window has two ID helpers. TruncateId, used when filling the device table rows, returns an ID unchanged, returns "Unknown" and "N/A" as they are, and maps null to an empty string. TruncateGuid, used in the details pane, maps null or empty to "N/A" and otherwise returns the value unchanged. Their own doc comments already say they return the input unchanged and that full IDs appear. The "Truncate" names are the only misleading part.

I rename them after what they actually do. The table helper becomes IdOrEmpty, because its only real job is turning null into "". The details helper becomes IdOrNotAvailable, because it turns null or empty into "N/A". The other choice the code suggests is to make the names true by adding real truncation. That would change what users see in the table and the details pane, and the comments say full IDs are wanted there, so renaming is the right fix. Merging the two helpers into one would also change output, because their null handling differs: one gives an empty string and the other gives "N/A". One small note on the table call sites: they already apply ?? "Unknown" or ?? "N/A" before the helper runs, so the helper's null branch is probably never reached from there. I leave that as it is, because changing it is outside a rename.

In the remove-devices handler, the local deviceIPs is filled with GetDeviceFriendlyName(ip) for each selected row's Tag, joined into deviceList, and shown in the confirmation MessageBox. The comment above it even starts with "Despite its name". I rename it to deviceNames and rewrite the comment so it no longer needs to apologise for the name. The rest of the comment stays: the names are gathered before any removal, while DeviceNames still holds them, and reused in the final confirmation.

The tray icon button is a local variable, as its comment states, but it is named _changeTrayIconBtn with the underscore used for fields. I rename it to changeTrayIconBtn. Besides the declaration, it is used in three places: wiring the Click handler, SetToolTip, and adding it to buttonPanel.Controls. All three have to be updated together.

Both helpers are private and the local variables are scoped to their methods, so nothing outside this class can refer to them. I still want to search the file for any other use of TruncateId or TruncateGuid that I might miss. A stale name would fail to compile, so the build will catch anything left over. No string values, formats or control settings change.

Since output must stay the same, a test, if there is one, should pin down the helper behaviour. IdOrEmpty should return "" for null and return "Unknown", "N/A" and a full GUID unchanged. IdOrNotAvailable should return "N/A" for null and for an empty string, and return a full GUID unchanged. Checking that a long ID appears in full, not shortened, in both the table and the details pane guards against someone later reading the old intent back into the code.